ChannelIndex equality ignores IsDerived, so a derived channel such as D1 and a regular one such as R1 compare equal even though their hash codes differ. That breaks dictionaries and sets keyed by channel. Equality should distinguish derived from non-derived channels so that it agrees with the hash code.

The Equals override on ChannelIndex checks ChannelNumber, ChannelType and SubChannel and nothing else. The existing comment says outright that IsDerived is left out, so D1 and R1 are equal while their hash codes come from different strings. Equal objects with different hashes break the Equals/GetHashCode contract. A Dictionary or HashSet would treat the pair inconsistently depending on bucket collisions. I could instead weaken GetHashCode to ignore IsDerived, but that would keep merging two distinct channels. Adding IsDerived to the comparison fits the hash, which already tells them apart.

I'll update the comment too. The non-ChannelIndex fallback stays as it is. Callers that counted on D1 equalling R1, and any == operator or IEquatable path that skips this override, still need a look. A test should show that D1 and R1 are not equal, that two D1 instances are equal with matching hashes, and that a set keeps D1 and R1 apart.